On Android, push setup breaks on a fresh install because Firebase may not have a token yet when we try to register with the hub. Tapping a notification can also open the app with the wrong content, taken from an earlier notification. Both should behave correctly.

At startup the helper calls RegisterHub(fbInstance.Token) inside Device.BeginInvokeOnMainThread. On a first launch Firebase probably hasn't produced the token yet, so it is null and registration fails or registers nothing. I'll guard the call so it only runs when a token exists. A guard alone would leave first-run devices unregistered, so MessagingService also has to override OnNewToken and call RegisterHub with the token when it arrives. I'll check that RegisterHub is reachable from there.

For notifications, every pending intent is built with request code 0 and the same target activity. Android can match an earlier intent that is still live and hand it back with its old title, contenttype and contentvalue extras. Adding UpdateCurrent would overwrite extras on older notifications. A distinct request code per call keeps each one separate, and new Random().Next() is enough, although collisions stay possible. A test should check that two notifications with different content each open their own extras, and that a null token at launch makes no registration call.